The query classes do not line up with the shared `Solutions.IQuery` contract. In this OLAP base class, abstract members such as `SaveQuery`, `ExecuteQuery`, `RefreshQuery`, `CancelQuery`, `IsExecuting` and `ChangeDataSource` match the interface's members but are not bound to them. This matters because callers that work through `IQuery` should be able to save, run, refresh, cancel, check the executing state and switch data sources on any query type without knowing its concrete class.

In this Win.OLAP base class, the `MustOverride` members `SaveQuery`, `ExecuteQuery()`, `RefreshQuery`, `CancelQuery`, `IsExecuting` and `ChangeDataSource` are declared as plain abstract members. In VB.NET, a member only satisfies an interface member through an explicit `Implements` clause. A matching name and signature is not enough. So I'm adding `Implements Solutions.IQuery.X` to each of them. `MustOverride` members can carry the clause, so the concrete subclasses do not need to change.

The `IQuery` interface is probably being reshaped at the same time. Elsewhere, members like `BuildString`, `PanelID`, `RowCount` and the parameter members are moving onto or off `IQuery`. I'm only binding the generic lifecycle members here. The overload `ExecuteQuery(MyParserBuilder)` stays unbound because it is OLAP-specific. This matches DAXTable, which now leaves its string-argument `ExecuteQuery` overload off the interface. The same goes for `PrepareDescriptiveStatistics` and `GetSmartTableFromCellset`.

Edge cases: the class must actually list `IQuery` among its interfaces, which I still need to confirm. Each signature must match the interface exactly, including the optional `MyIncludeAll = True` default and the `Solutions.DataSource` type. It also needs checking that no other class in this hierarchy already implements the same `IQuery` members, since that would cause duplicate-implementation errors. A test should cast a concrete subclass to `IQuery` and confirm that calling `ExecuteQuery`, `CancelQuery` and `IsExecuting` reaches the overrides.